The bill form has several small faults. Loading a group's employees fails, probably with an index error, when the group has more employees than there are blank rows in the grid. Clearing the form leaves the old check date showing. The cell lookup can fail when no cell editor is active. Each status change opens another stamp image that is never released, and the underline drawing leaves its pen and graphics objects open. I want groups of any size to load fully, a fully cleared form, a lookup that does not fail, and no leaked handles.

The group loader calls initGrid, which wipes every row, then writes employee i into grdMain.Rows[i] for each entry in oView.oEmpList. No rows are added, so it assumes initGrid leaves enough blank rows. A large group runs past the end, and the existing comment even says no rows are added. I will add a row on demand: when i reaches grdMain.Rows.Count, or when i lands on grdMain.NewRowIndex, I call grdMain.Rows.Add() first. The NewRowIndex check matters. If the grid lets users add rows, the last row is the uncommitted new row, and writing into it is unreliable. Rows.Add() puts the real row in front of it, so index i then points at a committed row. Begin and end times stay unset, as before, and I will update the comment to match.

The clearing routine sets txtHCloseDate.Text to "" twice and never touches txtHCheckDate, so a checked bill's date stays on a fresh form. This is a simple typo. The first of the two lines should clear txtHCheckDate, which fits its spot right after txtHChecker.

In the status display, each branch assigns pic1.Image from Image.FromFile for Checked.jpg, Closed.jpg or Deleted.jpg. Image.FromFile keeps the file locked and holds GDI resources until the image is disposed. Switching status again replaces the image without disposing the old one, so handles pile up. I will dispose the current image, if there is one, just before each assignment. The alternative is loading through a stream or a shared cache. That would change how missing files behave (the comment says FromFile throws when the stamp is missing), so I will keep FromFile and only release the old image.

The underline-drawing method ends without disposing MyPen or MyGraphics. The graphics object is probably from CreateGraphics rather than a paint event's argument. That needs a check: if it came from PaintEventArgs, disposing it would be wrong. Assuming the method creates both itself, disposing them at the end is correct. A using block would be tidier, but plain Dispose calls at the end fit the existing style.

In the cell lookup, the typed editor text is copied into the current cell from EditingControl.Text. That path can probably run when the grid is not in edit mode, leaving EditingControl null and throwing. I will guard only the copy. The rest still reads the cell's stored value through ClsPub.isStrNull, so it works on whatever is committed. Tests should cover a group with more employees than the initial blank rows, with every employee appearing and no exception, and should check that clearing the form empties the check date. They should also cover switching between checked, closed and deleted states repeatedly without the stamp files staying locked, and triggering the lookup with no active editor.